Opening the device details screen can crash or leave the page half-loaded when loading the device fails. If the server rejects the request because the session is no longer authorised, the user should be taken to the logged-out page. Any other failure, such as a connection problem, should show the app's usual connection error to the user instead of going unhandled.

Today OnNavigatedTo is an async override. It reads the device id from the navigation parameters, awaits GetDeviceDetailsAsync, and sets CurrentDeviceDetails, IsOnline and IsUpdating from the result. It then awaits HandleOnNavigatedToAsync. Nothing catches exceptions. Because this is a navigation callback that nobody awaits, a fault in the fetch probably escapes as an unobserved exception or crashes the app. A failed fetch could also leave CurrentDeviceDetails null, so reading OnlineStatus would throw too. I want the whole sequence inside one try block, so a failure at any step stops the rest and gets handled.

I'll add two catch clauses. The first catches ForbiddenException and navigates to UserLoggedOutPage through NavigationService. The second catches everything else and passes it to userInteractionService.DisplayAndHandleConnectionErrorAsync, which already exists for this kind of error. The order matters: the specific clause has to come before the general one. A generic handler alone would show a connection error for an expired session, which would mislead the user. Tests should check three cases: a forbidden response leads to the logged-out page, any other exception calls the connection-error handler, and a successful fetch still sets IsOnline and IsUpdating and still runs HandleOnNavigatedToAsync.